The Moghayerat GetAllAsync loaders, such as the one for clsMoghayerat41, cannot be cancelled. When a caller abandons a load, the database connection attempt still runs to completion. Callers should be able to pass a cancellation token. Existing calls must keep compiling unchanged.

Right now GetAllAsync(string contextGuid) opens a SqlConnection with a bare OpenAsync(), runs the Moghayerat41 resource query and reads every row into a list of clsMoghayerat41. Nothing along that path can be interrupted from outside. The sibling loaders for 40, 32, 22, 24, 28, 36, 37, 38 and the order variant have the same shape, so I'm making the same signature change across all of them. I'm adding a CancellationToken parameter that defaults to default. That way existing callers compile as before, and any new caller can pass one in.

For now I only pass the token to cn.OpenAsync. ExecuteReaderAsync and ReadAsync stay as they are. So cancellation only takes effect while the connection is opening, and a query that is already running keeps going. Threading the token further is probably worth a separate look. One edge case: a cancellation during open throws OperationCanceledException inside the existing try. I still need to check whether the catch logs it as an error and returns an empty list. A test should cover both cases: a token that is already cancelled, and the default call.